The cross-correlation setup in the analysis routine stores its inputs in local variables whose names do not match what they hold. The sampling frequency sits in `low_minimum_firing_rate`, the minimum mean firing rate in `high_minimum_firing_rate`, the peak-search range in ms in `threshold`, the bin size in `n` and the window in `t`. A comment even has to warn readers about this. I want these locals to read as what they are (sampling frequency, minimum firing rate, bin size, window, half-window in bins) so the code can be maintained safely. Results and the parameter log must not change.

Right now the routine parses five text boxes into locals after the culture switch. textBox6 goes into `threshold`, textBox7 into `low_minimum_firing_rate`, textBox4 into `t`, textBox2 into `high_minimum_firing_rate`, and textBox5 into `n`. If textBox5 fails to parse, `n` falls back to `1000.0f / low_minimum_firing_rate`. The parameter log then prints `n` as "Bin size (ms)", `t` as "Correlation Window (ms)", `low_minimum_firing_rate` as "Sampling Frequency (Hz)" and `high_minimum_firing_rate` as "minimum mean firing rate (spike/s)". So the code already knows what each value means. Only the identifiers mislead, badly enough that a comment says "Despite the names…". Expressions like `n * low_minimum_firing_rate / 1000.0f` read as nonsense when they really mean bin size in ms times sampling frequency, which gives samples per bin.

The cause is plain misnaming, so the fix is renaming and nothing else. I'll use `fs`, `mfr`, `bin` and `window`, which match the log labels and the usual notation. The ms value used for the peak search becomes `range_to_look_for_correlation_peak_ms`, which pairs clearly with the existing sample-count `range_to_look_for_correlation_peak`. Once the names are honest, the apologetic sentence in the parsing comment can go. I'll keep the warning that decimals need a dot, because that is still true.

The one spot that is more than a rename is `required_bin_size_to_count_as_one`. It is declared `float`, but it holds the result of `(int)Math.Truncate(t / n + 0.5)`, and it is cast back to `(int)` at both call sites. The comment above it calls it the half-window in bins, L. I'll make it an `int` named `L` and pass it directly, which removes the round trip through float. For any realistic window/bin ratio the value is identical. A float only loses integer precision far beyond any sensible number of bins, so behavior does not change in practice.

I'm deliberately not restructuring anything else. The parse order, the fallback, the `+ 0.5` rounding and truncation, the firing-rate test `temporal_bin_to_count > 0 && temporal_bin_to_count / ((float)n_samples / fs) >= mfr`, and the argument order to `compute_cross_time_2` and `compute_cross_time` all stay exactly as they are. Only the names of the arguments change. These are all locals of one method, so nothing outside it can refer to them. I should still check that no other code in the method uses the old names, so the rename is complete. The callee parameter names are separate and can keep whatever they have. The log labels stay the same, so existing output files still read the same.

Edge cases to keep intact: a blank or invalid textBox5 still yields one sample's worth of ms. At 10000 Hz that is 0.1 ms, which makes `bin_samples` equal 1 and not 0. The existing comment warns that `bin_samples` must be at least 1, and that condition is still the caller's to respect. Electrode indices are still stored with their offset, and that logic is untouched.

For tests, I want a check that fixed inputs produce the same derived values before and after the rename. At fs 10000 with a 1 ms bin, `bin_samples` should be 10. A 1 ms peak range should give 10 samples. A 50 ms window with 1 ms bins should give L of 50. The empty-bin fallback should give 0.1 ms. The parameter log should print bin, window, fs and mfr under the same labels and in the same order as before.